In the label-rendering service there are three places that scale a stack panel's text children by `renderScale`. Each one holds the child's current margin in a local named `m1`, which says nothing about what it contains and reads like one of a numbered series. Please give that variable a clear, descriptive name in all three loops so the scaling code is easier to read and maintain. Rendering behaviour must stay exactly the same.

Three loops iterate `sp.Children.OfType<TextBlock>()`. Each first scales the child's `FontSize` through `SanitizeFontSize`, then copies `child.Margin` into `m1` and rebuilds a `Thickness`. In the new value, Left and Right are kept as they were, and Top and Bottom are multiplied by `renderScale`. The logic is correct. The only problem is the name: `m1` suggests an `m2` somewhere, and a reader has to trace the code to see that it just holds the margin. I will rename it to `margin` in all three places.

I'm choosing a plain rename over pulling the repeated block into a helper. A helper would reduce the duplication, but it widens the change, and two of the loops are followed by different Border handling that I don't want to touch right now. Inside each foreach there is no other local called `margin`, so there is no shadowing. `Margin` with a capital M is a property of `child`, and C# is case-sensitive, so there is no clash there either. The rename has to cover every use of `m1` inside the `Thickness` constructor, otherwise the build breaks. Nothing outside these loops refers to the variable, because it is scoped to the foreach body. Existing rendering tests, if there are any, should pass unchanged. A useful check is that a scaled label keeps its horizontal margins while its vertical margins are multiplied by `renderScale`.